The axis code in the WPF charting layer still refers to several types and members whose names say nothing about their purpose: the saved placement settings, the cached font style, the rotated-label extent helper, the parallel options, the alignment conversion and the custom tick colour conversion. This makes label sizing, placement save/restore and custom tick drawing hard to read, review and debug. It also leaves some custom tick types referenced under a namespace other than the one they belong to. I want the axis to use the project's clearly named equivalents throughout, with no change in behaviour.

The axis keeps a saved placement in a field typed as global::tastb. CapturePlacement fills it and ApplyPlacement writes it back, using members named anfor through anfow. A cached font weight of type global::taski is reset to taski.amsyx when the caches are invalidated. Label extents after rotation come from tasrb.amzsk. Per-series range collection runs Parallel.For with tasei.amsvv as options. Title and units alignment are converted with InternalExtensions.amwhy, and custom tick and grid colours are turned into integers with m_color.amvqd(). None of these names tell a reader what they do.

That is the whole problem. In CapturePlacement, the only way to learn that anfot holds the axis alignment, anfou the major tick alignment, anfov the minor one and anfow the position percentage is to trace the assignments. The same holds for the helper that computes how far a rotated rectangle extends along a direction vector, which is central to GetMaxLabelsWidth and the on-axis label dimension. The custom tick collection and CustomAxisTick are also spelled under ElvaRo.WPF.ChartingMVVM rather than the Axes namespace, which I need to correct so the references resolve to the right types.

I will switch to the named equivalents. The placement type becomes AxisPositioningSettings, with TitleHAlign, UnitsHAlign, AxisHAlign, MajorTickAlign, MinorTickAlign and position. The font weight uses SharedFontStyle, with Normal as the reset value. The extent helper becomes RenderUtility3D.RectMaxExtent and the parallel options become ElvaRo.SM.DefaultParallelOptions. The conversions become ToAlign and ToArgb. A using alias over the old names would compile, but it would keep the unreadable members inside CapturePlacement and ApplyPlacement, which is the part most in need of clarity. I map each old member exactly as the current assignments imply, so nothing gets swapped.

A few things need care. The font weight reset must stay equivalent to the old value, because the first comparison after invalidation depends on it. I will confirm that Normal is the same value as amsyx. The tick and grid colours will come from m_colorTextGL.ToArgb() instead of m_color.amvqd(). I still need to check that this field carries the same colour and produces the same ARGB integer, since both the tick colour pairs and the per-gridline colours depend on it. The parallel range collection keeps its per-slot writes, so changing only the options object does not introduce shared state. ApplyPlacement keeps its null checks on title, units and both tick styles.

Beyond this file, the label measuring code in the ChartingMVVM namespace also calls tasrb.amzsk for max and min label heights and needs the same rename. I also need to confirm that AxisPositioningSettings, SharedFontStyle, RenderUtility3D, DefaultParallelOptions and ToAlign exist with these exact member names and signatures. Any other place still using the old placement type or the old custom tick namespace needs a look so the build stays consistent.

Tests should cover several points. A placement round trip: capture, change the title, units, axis, major and minor tick alignments and the position, apply the saved settings, and assert that all six values are restored without any pair swapped. After cache invalidation, GetMaxLabelsWidth should recompute and give the same widths for rotated labels as before. Custom ticks and custom grid lines with explicit colours should produce the expected ARGB values, including the doubled entry per kept tick. Finally, per-series range collection should give the same ranges as before.